Tests that load real scenes have no way to set up a scene's components the way a designer does in the inspector before they wake. Tests also leak static state from one game to the next. Tests should be able to preconfigure scene components, and each game should start clean.

Today the test Game constructor resets PlayerLoop and creates a temporary data path. Dispose resets PlayerLoop and clears Scenes.WithBot. Scenes activate their roots straight away, so a test can only change a component after its Awake has already run. That is too late for settings that the inspector normally provides. I am adding a static Configure hook on Scenes, an Action<GameObject>, invoked on each root just before SetActive(true). On the test side, a generic Setup<T> subscribes to that hook and applies the action to every T under the root, passing true to GetComponentsInChildren so inactive children are covered too. I chose a hook over post-wake patching because it mirrors serialized inspector values.

Because Configure is static and Setup adds to it with +=, Dispose must null it out, or the setups would pile up across tests. I also reset NPBinding in the constructor, probably because it keeps static state between games. That is worth confirming. A test should check that a Setup value is visible by the time Awake runs.